The Background choice in the element panel only offers the built-in backgrounds, and the "no background" entry appears under its raw key "E_0_0" rather than a readable name. Effects a user imports into the Effect folder cannot be picked as a background at all, even though the language's effect list file names them. The list should show a localized "no background" entry, the built-ins, and every imported effect that is actually installed, each under its display name. Choosing one must still store the effect's key, because the renderers match backgrounds by key.

Today the background row hands ConstPara.BackgroundList straight to ListRow, which passes three lambdas to ChoiceRow. Each of them calls list() again: once to build the names, once to find the selected index by s_index, and once to pick the entry to set. With a fixed list that is harmless. Once the list is built from disk it is not, because the three calls could see different contents and the chosen index could land on the wrong entry. So ListRow should fetch the list once, when the names are built, and reuse that result for the index lookup and the setter. This relies on ChoiceRow calling the names function before the other two, which I still need to confirm.

The new list starts as a copy of BackgroundList. The entry named "E_0_0" takes the localized text at //Language/ElemPanel/NoBackground, and the other built-ins keep their names. After that I read the list file at ConstPara.AppBackDIR + ConstPara.AppBackFile, if it exists, as Unicode. Each line splits on commas into a BackEffstrcut, giving an entry that uses Name for display and Value as the key. I skip any line whose Value is not exactly 7 characters, since those are the only keys the renderers match. I also skip any line with no file matching Value + "_*.hwtj" in AppBackDIR, so a list entry without its effect file never appears. An imported entry gets s_index equal to its position in the list, s_value 1, s_speed 20 and s_valid true.

The row now shows display names, but SubEntity.Back has to keep holding keys. I considered making each name carry both parts and splitting it later. A static map from display name to key is simpler: every built-in maps to its original s_name, so "none" goes back to "E_0_0", and every imported name maps to its Value. A small helper rewrites s_name through that map before the setter assigns it, and falls back to the name itself when no entry exists. The map is refilled each time the list is built, so it always covers what the user is looking at.

There are weaker spots. If two entries share a display name, the later one wins in the map and the earlier one resolves to the wrong key. The same happens if an imported name equals a built-in name or the localized "none" text. The map is static and only grows, but entries are overwritten rather than removed, so a stale mapping is only a problem in those collision cases. The selection is matched by s_index, while imported entries get their index from their position. A saved Back whose s_index falls in the imported range could therefore highlight whichever effect now sits at that position, and that needs a look. A malformed line is handled only as far as the BackEffstrcut constructor allows.

The new lookup key has to exist in every language file. The language test gathers every "//Language/..." string not followed by a + from the sources and asserts that zhCN, zhTW, enUS, esES and trTR each contain it. So NoBackground under ElemPanel must be added to all five files, or that test fails.

A test should place a fake effect with a 7-character key and a matching .hwtj in Effect, plus a list line naming it, and check that it appears by name. It should also check that a list line without a file, or with a key of another length, is left out. Choosing the imported entry must set Back.s_name to the key, and choosing "none" must set it back to "E_0_0". Any list file the test changes should be restored afterwards.